In the demo level flow, leaving a level through Next or Menu does not bring up the talent panel with the player's current talent levels filled in. The test scene also opens with the purchase dialogs, the success panel and the help-panel back button already visible. In the survive scene the purchase dialogs are visible at start as well. The item strip sits at a layout the item-strip behaviour does not seem to expect, so dragging and snapping cannot be tested the way players use it. The built scenes should match the real game closely enough that these flows can be checked end to end.

The scene builder assembles each test scene from named objects and then hides the panels that should start inactive. In the demo scene it hides the finish, failed, level-one failed, last-success and mask objects. In the survive scene it hides only the failed option and the mask. The buying panels, buyingPanelSuccess, buyingPanelFailed, buyingPanelTimeOut, the successPanel and m_HelpPanelBackButton are never hidden, so they start active and can take taps or show up in checks. I will extend both hide loops to cover them, with each scene listing only the fields it has. Leaving their visibility to each test is the wrong fix, because every test would then start from a state the game never reaches.

The main need is the talent panel. MenuDemoController is gaining a talentUIController field. When the menu returns it will send Invoke_TalentPanel to the game UI controller and InitGame to the talent controller, so the builder must wire menu.talentUIController to panel.talentUIControler, which already exists under the panels. Without that wiring the new SendMessage call would go to a null reference. Once InitGame runs, the talent code will probably touch the locked markers. panel.locked is currently a set of bare objects, and the talent code probably expects an EasyMotion2D.SpriteRenderer on each one. I will add that component to every locked object rather than guard the talent code, because scripts in the game are not meant to change for the tests.

The item strip is the next problem. ItemDragPanel sits at the origin with slots at -100, 0 and 100, and the test moves the strip by hand and clicks at the origin instead of dragging it. The strip's snapping probably assumes the layout of the real scene. I will move the panel to -400 and the slots to -500, -400 and -300 so the strip starts on the middle slot. A real drag of 80 then lands at -320, which is nearest to -300, and it should snap there. That lets the test use the runner's drag command instead of writing the transform directly, and the press happens on the object itself.

There are edge cases. Every field in the hide lists must be filled by Fill before the loop runs, or setting active throws. The survive scene seems to share the buying-panel fields, so I will hide them there too, but I need to check that it has no successPanel or help back button before I add those. I also still need to check that hiding m_HelpPanelBackButton at start does not break any help flow that expects it visible before the help panel opens.

Tests should pin down several things. After Invoke_Next the GamePanels manager's current panel should be TalentUIPanel, and TalentLevel0 should show "Lv3" when levelDog is 3. The same panel should come up after Invoke_Menu from a lost game. A drag of 80 on ItemDragPanel should settle near -300, with ItemObject1 scaled to 1.1. The WinStar expectation changes as well, and I should confirm it follows from these scene changes rather than from something unrelated.